In the fight resolution code of PlayerPlacementManager, the places that snap a unit back onto whole tile coordinates are written inconsistently. The x component is passed straight from Mathf.RoundToInt, but the z component carries a redundant explicit (float) cast. The behaviour is correct, but the uneven style makes readers wonder whether the cast matters. Please make these snapping expressions consistent and free of needless casts, with positions staying exactly as they are today.

The snapping happens in three places. Two are in the coroutine that handles the winners, for winner_list[0] and winner_list2[0]. The third is in the loser branch, where obj is moved by x and z. Each one builds a new Vector3 from Mathf.RoundToInt of x, a literal 0 for y, and Mathf.RoundToInt of z, with the z rounding wrapped in (float). Vector3's constructor takes floats, and C# implicitly converts int to float. That is already why the uncast x argument compiles, so the cast on z does nothing except make the line look as if z needs special handling.

I'll drop the (float) on the z argument in all three spots and leave everything else alone. I could instead add a cast to x so the two sides match, but that makes the lines noisier for no gain. Implicit int-to-float is the idiomatic form, and the constructor overload that gets chosen stays the same. Only the z argument's textual form changes, so every expression keeps the same value.

Precision is not a concern in practice. Tile coordinates are small integers that float represents exactly, and both casting and not casting go through the same conversion anyway. The line after the loser snap indexes player_locations with (int) casts of the position. It relies on the snapped values being whole numbers, which still holds, so it needs no change. Nothing else in the file has to follow. A test, if any exists, should check that after a fight the winner and loser sit at rounded x and z with y equal to 0, and that the loser's tile is marked in player_locations. That is the same expectation as before.